The comments in the VelroTec driver's GetAxisStatus describe code that isn't there. They name a cardLock that the poll doesn't take, claim it serializes every card call, and credit the result code to CheckConnect rather than IniAxis. Readers need comments that match what the method actually does.

GetAxisStatus takes lock (ioLock) around the whole poll. The comment above it talks about a cardLock and says status reads and reconnects never interleave with other card calls on the handle. That overstates the guarantee. The lock only keeps two polls, and the reconnects they trigger, from running at the same time. As I read it, the move calls don't take ioLock. I still need to check every move path before I write that down, because someone will trust it when reasoning about races. In the reconnect branch, after IsDelayElapsed(1000), the code does ret += IniAxis(). The comment there refers to OpenCard and CheckConnect. It should say that ret is still 0 after Open succeeded, so the += leaves exactly IniAxis's code.

This is a comment-only fix, so there is no behaviour for a test to pin down. I'm rewording rather than adding locking to the move calls, because the aim is to describe the current contract, not to change it. In another file, the comment on clearing IsInPosition also needs updating, so that it points at the status monitor's next poll as the thing that sets the flag again. The example program can then show that monitor running around a move.